The HUSH tab tests do not exercise the tab the way a user reaches it. Each test builds a FormMain by hand, loads the Italian strings itself, creates a ucHush directly, sets the panel tag and drops the control into a throwaway form. Login, the archive choice and the toolbar button that opens the view are all skipped, so a fault in that path goes unnoticed. The tests should open the main window through the login, pick archive 1, press the HUSH tab button and work on the view that lands in pnlMain, with message boxes handled as in the other main-window tests.

Right now the Hush helper constructs FormMain itself. If the italiano.str file is present, it loads strings from it. It then news up ucHush with the main window's RAM and its A member, hard-codes pnlMain.Tag to "ucHush" so that hiding the progress bar still finds the view's tag, and shows the control in a bare Form. SoundUi.Run starts its own STA thread. It runs a timer that answers both file dialogs and MessageBoxForm instances, records the message text in ui.Messages, and exposes a Wait that pumps events. Each test goes through both SoundUi.Run and the Hush helper.

The trouble is that these tests only prove ucHush works when it is wired up by hand. Whatever FormMain really does on startup, at login, in the archive dialog and in the tsHush handler is never run. The Tag assignment in particular fakes something the tab click is supposed to do. If that click ever stops creating the view, or creates it with different arguments, the tests still pass.

Other main-window tests already use MainWindowDriver, which has its own STA thread, login, message-box handling and a pump-and-wait, so I'll use it here. I don't want to extend SoundUi's private thread. That would leave two mechanisms answering message boxes on one thread, and both would fight over the same MessageBoxForm. So SoundUi.Run will wrap MainWindowDriver.Esegui and pass the driver into the scenario next to the SoundUi. The timer stays, because it is created on the driver's thread and still ticks inside modal loops for file dialogs. I'll strip its message-box branch, the Messages list and Wait, since d.Messaggi and d.Attendi cover those. The failure and timeout handling that Run used to do moves into Esegui, and I should check that Esegui reports a scenario exception with enough detail.

The new Hush helper calls d.Avvia() to reach the main window. It registers a handler with d.Quando for FormArchivio. That handler clears the selection of dgArchivio, selects the row whose second cell is "1", and clicks btnOk. The helper then clicks tsHush and asserts that pnlMain.Tag is "ucHush", which means the tab set that itself. It returns pnlMain.Controls[0] cast to ucHush. There are edge cases. If no row has "1" in column 1, nothing gets selected, and the archive dialog's reaction to that is something I still need to look at. The cell value is compared as the string "1", so if the grid holds an int the match fails silently. Also, if the tab puts more than one control into pnlMain, index 0 might not be the view, and the cast would make that clear.

Every test moves to the two-argument lambda. ui.Messages becomes d.Messaggi and ui.Wait becomes d.Attendi, including the 100000 ms wait in the device-write test, and ui.Files and ui.FileDialogs stay on SoundUi. The device test re-runs itself through PannelloDiProva and then uses SerialPanel inside the scenario, and neither of those should be affected. The header comment of the helper file should mention HushTabTests as well, and SoundUi's summary should describe the new division of work.

The assertions themselves can stay the same: slot recipes after loading and clearing, the error text for an unreadable wave, the played bytes reaching the stub device, the refusal over the user-area limit with no file dialog opened, the saved project, and block one of the flash. What's new and worth pinning down is the Tag assertion in the helper, which confirms the real tab click produced the view, and the fact that message boxes now come from the driver's record. The expected Italian error string also assumes the login path loads the Italian language, just as the old explicit LoadStringheInd did.